The date helpers fail on edge inputs. Normalising an empty or whitespace-only date string throws instead of handling it. The seconds-between-two-dates helper returns wrong values once the dates are more than about 68 years apart. Both should behave correctly.

The normaliser trims the string and turns 年 and 月 into dashes. It then strips a trailing dash when s.LastIndexOf("-") equals s.Length - 1. For an empty string both sides are -1, so it calls Substring(0, -1) and throws. Checking s.EndsWith("-") states the actual intent and is false for an empty string. The Substring call stays as it is. A test should cover empty input, whitespace-only input, and something like "2020年3月" ending up as "2020-3".

The difference helper multiplies s1.Days by 24 * 60 * 60 in int arithmetic. Past roughly 24,855 days this overflows before the result widens to the long the method returns. Casting Days to long first keeps the whole sum in long. The sign handling for the other branch stays the same. A test should use dates about a century apart, in both orders, and expect correct positive and negative totals.